When I switch accounts or log out, the transfer list is cancelled and cleared in memory, but the saved transfer state is left on disk. The previous account's transfers can come back later, e.g. on the next start. After switching accounts, the persisted transfer list should be empty too.

The logout path calls the API logout and only logs a failure. It then clears SessionStore. Next, if _transfers exists, it cancels every item in a copy of _transfers.Items and clears the collection. That empties the UI list, but nothing writes the now-empty state back. Whatever the transfer manager persisted earlier probably still describes the old account's jobs. On the next load those rows would reappear under the new account.

The fix is to call _transfers.SaveState(true) right after Items.Clear(). I am assuming the true argument asks for an immediate, forced write rather than a deferred or debounced one; that needs a check against SaveState's signature. I would rather do this than delete the state file directly, because it keeps one writer for the format.

One edge case needs a look. Cancelled workers may still be exiting after the clear and call Set. Set ignores "已取消" only when the row is "已暂停", so I need to confirm a late update cannot save removed rows again.

A test should log out with active and paused transfers present, restart or reload state, and check that the transfer list comes back empty.